The window base class still opens its database through the data context in the infrastructure services layer. The rest of the application now works against the model context that lives in MAMPCore, and the old reference no longer fits. The virtual host lookup, context saving, the background load of app settings and the MAMP PRO folder check should all use the shared MAMPCore context. The update-check dialogs should still show their localized texts. Nothing visible to users should change, and it matters because this class underlies every window.

Today this base class refers to `Infrastructure.Services.Model` in four places. `DoesVirtualHostExist` opens one to compare server names exactly. `SaveContext` takes one as a parameter, saves it, and then writes the encrypted JSON files when a data context is passed. The thread that loads app settings opens one and iterates `dbcontext.AppSettings`, mapping each row and letting the last row win. `CheckForAllMAMPPROFolders` opens one to walk `VirtualHosts`. The model classes these loops read, such as `MAMPCore.Model.AppSettings` and `MAMPCore.Model.VirtualHosts`, already come from MAMPCore. Only the context type points at the infrastructure layer.

The fix is to make MAMPCore's context the one this class uses. I will replace each `Infrastructure.Services.Model` with `MAMPCore.Model.Model`, and that includes the `SaveContext` signature. On that context the app settings set is exposed as `AppSettingsData`, not `AppSettings`, so the settings loop has to read `AppSettingsData`. I will keep the fully qualified names instead of adding a using. "Model" is overloaded here: a namespace, a context class and a project concept. A short name would be easy to misread or could bind to the wrong type.

The resource references in the update-check path change too. The bare `Resources` identifier for `WindowBase_detectednewversion`, `WindowBase_Checknewversion`, `WindowBase_ChecknewversionTitle` and `WindowBase_latestversion` probably becomes ambiguous once the namespaces this project pulls in are reshuffled. Another file in this change gains a using for `ZENVOFEN.Views.AddHost`, which suggests more namespaces are coming into scope. Writing `ZENVOFEN.Properties.Resources` pins the lookup to this project's resource class no matter what else is imported. An alias at the top of the file would also work, but spelling it out at the call sites matches how the context type is handled and keeps the intent obvious.

Behaviour must stay the same. Host names are still compared exactly. The settings loop still takes the last row. The folder check still visits every virtual host. `SaveContext` still saves the database before writing the files, and writes the files only when a data context is given. I need to confirm that `AppSettingsData` on the MAMPCore context maps to the same table and columns as the old `AppSettings` set. I also need to confirm that the AutoMapper configuration built inside the loop still maps from `MAMPCore.Model.AppSettings` into the window's `AppSettings`. If the two contexts use different connection strings or database paths, the settings thread could silently read an empty table. That needs a look.

Outside this file, every caller of `SaveContext` in derived windows has to pass a `MAMPCore.Model.Model` now, or the build breaks. Any window that still creates the infrastructure context and hands it to this method needs the same swap. I also need to check whether anything else still references `dbcontext.AppSettings` on the new context. Finally, I should check whether the infrastructure context is still needed at all once these callers move.

Tests should cover four things. First, `DoesVirtualHostExist` returns true only for an exact server name match against the MAMPCore context. Second, the settings-loading path picks up rows from `AppSettingsData`, and with several rows the last one wins. Third, `SaveContext` with a null data context saves the database but writes no JSON files. Fourth, the update dialogs resolve their localized strings from `ZENVOFEN.Properties.Resources`; a plain build plus a smoke run of the version check covers that.